The dinosaur selection screen script is hard to read and maintain. In the method that records which variant of a creature the player picked, and in the method that lays out the unlocked creatures, locals have vague names like num and text, and one of them is reused for two different meanings. Elsewhere there is redundant boilerplate: verbose string building for the "n/3" counter, needless base qualifiers and trailing coroutine statements that do nothing. I want this tidied so the intent is clear to the next reader, with behaviour on screen and in saved preferences left exactly as it is.

UpdateDino maps a dinosaur id to a per-creature PlayerPrefs key such as "TrikeSelect" or "ArcheSelect". If that key already exists, it reads the stored id. If ListSelectedD holds that old id, it swaps it for the new one. Then it saves the new id under the key, sets infd.dinoSelect and calls ChangeSticker. Today the key lives in a local called text, and a local called num first holds the previously stored id. After the save it is overwritten with d and passed on. So one variable means "the old pick" in one half of the method and "the new pick" in the other, and the comment about saving after the swap has to talk about num in both roles.

My fix is to name the two things for what they are: key for the PlayerPrefs key and previous for the id read from it. The later num = d is only a copy, so I drop it and pass d straight to infd.dinoSelect and ChangeSticker. The values reaching those calls do not change. The order also stays the same: read, swap, then SetInt. The comment that explains why the write must come after the swap stays, and now refers to previous.

In ListDinos the local num holds the variant to show for each unlocked creature. It is either the saved id for that creature's key or the id from ListAvailableD. Renaming it to variant says that directly. The variable stays declared outside the loop. It keeps its value across passes, which the nearby comment describes, and I am only renaming here, not moving it, so that carry-over behaviour is untouched. The comments mentioning num get the new name so they still match the code.

The remaining cleanups are smaller. The "count/topNum" label is built twice with string.Concat over an object array. Plain concatenation of an int, "/" and an int gives the same text and reads far better. The base.GetComponent<traduceme>() calls become GetComponent<traduceme>(), since nothing in this class hides that member. Two coroutines end with a bare yield break after their real work. I still need to look at both bodies to confirm each contains at least one other yield return. If one doesn't, removing yield break would stop it from being an iterator and break compilation. The hunks suggest both do, since one waits in a loop and the other runs after a delay, but I'll check before relying on it.

Nothing outside this file has to change. The PlayerPrefs key strings, the child indices on DinosList and infd, topNum being forced to 3, and the order of achievement checks all stay exactly as they are. No public signature changes either: UpdateDino(int) keeps its parameter, so button bindings in scenes are unaffected.

For testing, I want checks that the behaviour is identical. Choose a variant when another variant of the same creature is already in ListSelectedD. The list should still hold one entry for that creature, now the new id, and PlayerPrefs under its key should hold the new id. Choose a variant when the key is absent. The list should be unchanged and the key written. In both cases infd.dinoSelect should equal the chosen id. The counter label should read "2/3" style text after Select toggles and after the screen loads.